The meta-deserialization helper in the Wish namespace contains its own try/catch and fallback logic, which duplicates the equivalent helper on Decoration. Two copies can drift apart. There should be one implementation, with callers getting identical behaviour through either entry point.

Today DeserializeMeta<T> checks that the byte array is non-null and non-empty, then calls ZeroFormatterSerializer.Deserialize<T>. If that throws, it logs the exception with Debug.Log, sets data to new T() and returns false. On success it returns whether data is non-null. For null or empty input it sets data to new T() and returns false. Decoration.DeserializeMeta probably has the same contract. So the better move is to forward this method to Decoration rather than keep a parallel copy. I keep the signature, including the new() constraint, so no caller has to change, and I keep the summary comment.

One thing to check first: the Decoration version must really match this contract on every path. That covers the empty-bytes path, the exception path with logging, and a null deserialization result. If it does not, the outcomes here would quietly change. A test should pass in null, an empty array, malformed bytes and a valid payload, and check both the return value and that data is new T() in each failure case.